The method that credits materials to the player, `CheckGoods`, picks what to do by comparing the material id against bare numbers such as 10003, 10007, 20002 and 30301. Nothing at those spots says which one is coins, diamonds, stamina, bombs, shields or the consumable items, so the code is hard to read and easy to break if an id moves. I want these checks to refer to the named material ids the project already defines. The behaviour must stay exactly the same, including the analytics logging.

Right now `CheckGoods` runs an if/else chain on raw integers. 10003 adds to `TotalCoin` and logs through `DCCoin.gain` when `reason` is not null. 10004 adds to `TotalShield`, 10005 calls `ResumeStamina`, 10006 adds to `TotalBomb`, and 10007 adds to `TotalDiamond`. A pet branch handles pet ids. The group 20002, 20003, 20004, 30301, 30302 and 30303 goes to `ResumeMaterialQty`. At the end, every id except 10003 and 10007 is logged through `DCItem.get` when `reason` is not null. The trailing comment explains that rule, but the numbers themselves don't. The same coin and diamond ids also appear twice, so a change to one of them has to be made in two places.

I plan to replace each literal with the matching named id on `KXMaterial`. That class already provides `GetName`, so it is the natural home. I'll use `COIN_ID`, `SHIELD_ID`, `STAMINA_ID`, `BOMB_ID`, `DIAMOND_ID`, `RUSH_3_WAVES_ID`, `DEATH_RUSH_3_WAVES_ID`, `DEATH_RALLY_ID`, and `EXP_SMALL_ID`/`MEDIUM`/`LARGE`. These probably exist there already, but I still need to check that each one holds exactly the number it replaces. If any value differs, the routing changes without any warning. I'm keeping the if/else chain instead of turning it into a switch. A switch would require compile-time consts, which I haven't confirmed. It would also reshape more code than a readability change needs, especially around the pet branch, which is not a fixed id.

The order of the branches, the null-reason handling and the empty-string default all stay untouched. A test should feed each named id through `CheckGoods` and check that the right total or method is affected. It should check that coin and diamond produce no `DCItem` log while other ids, including unmatched ones, do. It should also check that a null reason suppresses both kinds of logging.